In the time-dispersion report form, a supervisor can mark an archive record as "تایید ناظر" (approved) or "عدم تایید ناظر" (not approved, with a reason). Today the record keeps only the verdict and the note. It does not keep who gave the verdict, so nobody can later tell which supervisor approved or rejected a given archive entry. We want each approve or reject action to also record the personal ID of the logged-in supervisor.

Both supervisor actions in this form run a plain UPDATE on Archive_Tbl keyed by Archive_ID. The approve path sets Nazer to the approval text and clears TozihNazer. The reject path sets Nazer to the rejection text and writes the reason into TozihNazer through a 255-length NVarChar parameter. Neither statement touches any column that identifies the acting user, so the verdict is stored without an author.

The fix is to write the current supervisor's ID into PersonalIDNazer in the same UPDATE, in both branches. The user ID comes from FrmBazres.Current_Personal_ID, which the app probably uses as its record of the logged-in person. I add it as a typed BigInt parameter, following the existing parameterised style. I considered a separate UPDATE or an audit row instead. Folding the column into the existing statement keeps the verdict and its author in one write, so they cannot drift apart. Parameter order doesn't matter with named SqlClient parameters.

Some things still need a look. PersonalIDNazer has to exist on Archive_Tbl with a type compatible with bigint. Current_Personal_ID may be unset or zero if the form is opened outside the normal login flow, and then we would silently record a bad ID. Other forms that approve or reject archives probably need the same treatment. A test should approve one record and reject another, then check that each has the right Nazer text, TozihNazer (empty for approve, the reason truncated to 255 for reject), and PersonalIDNazer equal to the logged-in supervisor's ID.